The particle emitter wrappers can only be built around an existing native emitter, either by copying one or by wrapping one. A caller who just wants a fresh point, rect, ring, box or sphere emitter has no way to create one. Each shape's wrapper should be constructible directly and should own and release its new native emitter.

Today GSOPointParticleEmitter takes a native pointer and either deep-copies it with GSPEmitterCreateCopy, in which case it owns the copy and sets m_bDisposable, or wraps the pointer without owning it. The abstract base's parameterless constructor leaves the pointer null and ownership off. So every wrapper depends on some native emitter that already exists. I want a public parameterless constructor that allocates the point struct with Module1.@new, runs the native point construct routine, and takes ownership.

The catch is that rect and ring derive from point, and box and sphere derive from those, so chaining through base() would allocate a point emitter first and then lose it when the derived constructor reassigns the pointer. I make the intermediate constructors allocate only when the runtime type is exactly their own shape. For point that means not rect and not ring, and rect and ring apply the same rule to box and sphere. The alternative is a protected "don't allocate" overload, but the type test keeps the public surface small.

The sibling shapes get matching constructors. Each one's release should go through the ownership-checked dispose path. A test should construct each shape directly, check that it reports the right emitter type, and dispose it exactly once with no point emitter left over.